The UI test classes each carry their own copies of the same helpers: reading a prompt id's text, waiting for the prompt dialog, swiping the child lock, and opening the profile panel. The copies have drifted. The shop tests' profile opener does not wait for the panel to slide in over the home page, and their lock swipe does not wait for the lock to appear, while the account tests' version does both. Each class also has to remember to start the fake server before it creates an account. All tests should share one consistent behaviour, so the shop tests stop depending on timing.

Today the shop tests define private Text, Prompt, Unlock and OpenProfile helpers. Text looks up the ErrCodeManager content for an id. Prompt waits until GMPrompts.Instance.MainObj is active and returns ShowText.text. Unlock grabs the shown AntiKidsScript and swipes the mouse from x 100 to x 400 with two frames between steps. OpenProfile clicks OnClickPersonaInformation, unlocks, and returns the shown LoginSucceedPanelEvent right away. The account tests hold near-identical copies, but their OpenProfile first waits for AntiKidsScript to appear and afterwards waits until LoginSucceedPanelEvent is shown and MainHomePage is inactive. The home tests call bare NewAccount, Text and OpenProfile too, so each class keeps its own set.

The shop version is the weaker one. Returning the profile panel before the home page has gone means the next click, such as OnClickExpressAdress or OnClickShoped, can land while the slide is still running. Its lock swipe reads the lock panel without first waiting for it. These are the ordering gaps the account copy already closes. I don't want to fix them in one class only and let the others keep drifting.

So I'm moving all four helpers onto the shared App class, modelled on the account tests' stricter versions. Unlock waits for AntiKidsScript before swiping, and OpenProfile calls Unlock and then waits for the panel to cover the home page. The shop tests then call App.Text, App.Prompt, App.Unlock and App.OpenProfile, and their private copies go. The home tests take App.OpenProfile().GetComponent<LoginSucceedPanelObject>(), because they need the object component and not the event script. I could instead have tightened each class's copy, but the duplication is what caused the drift.

Server start-up follows the same idea. Every local NewAccount opens with "if (App.Server == null) App.Start()". I'm pulling the lazy server creation out of App.Start into a private StartServer that returns early if Server already exists, and calling it from both App.Start and App.NewAccount. A test that asks for an account then always has a running server, and the account tests can call App.NewAccount(1) directly. Because of the early return, calling it twice never makes a second server or a second Engine.Logged handler. The shop tests' NewAccount stays, since it still has to clear the in-shop and credit goods data for a cold goods cache, but it loses the server check. It also loses its reset of playerInfoData, because App.Start already nulls that field as part of its cold start. I still need to confirm that every shop test passes through App.Start before it logs in. Otherwise a previous test's player data could leak into the next one, now that NewAccount no longer starts the app.

Some call sites still need care. The shop tests keep their own Shown<T> and All<T> helpers, which I leave alone. The renewal flow calls Unlock after item.OnClickPay, and checkout calls it after OnClickToPay. In both, the new wait for AntiKidsScript should hold the swipe until the gate is up and not slow anything when it is already showing. The guest path in the shop tests opens the profile after the visitor login. There, OpenProfile's new wait for MainHomePage to go inactive must still come true, or that test will hang in Until.

For checks, the existing assertions already pin the behaviour I care about: prompts 538, 549, 554, 546, 541, 525 and 507 are each compared through App.Text and App.Prompt, and the order and renewal panels are read straight after App.OpenProfile. I'll run the shop, account and home tests together in one process. That confirms that a single server is shared, that the log handler is attached only once, and that the shop tests pass without depending on when the profile slide finishes.